In the Mercos API providers, several helper and local names say the wrong thing. The price provider builds its price URIs through a helper called createUriProdutoGetAll, and its lists are named as if they held products rather than product prices. The client provider uses a helper named after users, and the movement provider has a misspelled helper and calls a single-item URI "GetAll". These names mislead anyone reading or extending the providers. I want every name to match what it actually builds or holds, with no change in behavior or in the URIs requested.

Right now getPrecosMercos calls createUriProdutoGetAll to start the request and again inside the paging loop. That helper builds from ProdutoPrecoRequest.produtoPrecoUri and produtoPrecoParameterUri, so it is a price URI builder that is named like a product one. The locals listProdutoResponse and listProdutoGet hold ProdutoPrecoResponse items. The code works, but a reader who searches for the product URI builder could end up in the wrong place. Because the method is private, a similar product helper elsewhere probably has the same name, which makes the confusion worse.

The fix is a plain rename. The helper becomes createUriProdutoPrecoGetAll, and the two lists become listProdutoPrecoResponse and listProdutoPrecoGet. I considered pulling the paging loop out into a shared generic helper, since the client provider repeats the same pattern, but that would change structure and carry risk. This task is only about naming, so I leave the loop as it is. The loop keeps its current shape. It requests once, and while the first item of a page has a non-zero MeusPedidosLimitouRegistro, it requests again starting from the last item's ultima_alteracao. That includes the existing edge cases, such as an empty follow-up page being indexed. I am not changing logic here.

Both call sites of the helper must be renamed together, the first call and the call inside the loop, or the code won't compile. In the same pass I rename createUriUsuarioGetAll to createUriClienteGetAll in the client provider. I also fix createUriMoviemntoGet to createUriMovimentoGet and rename its uriGetAll local to uriGet, because that helper fetches a single movement by id. All of these helpers appear to be private, so no external callers should break. I'll still search the project for any other references.

A build is the main check. If there are tests, they should confirm that getPrecosMercos still requests the same price URI with the same date parameter and still accumulates pages the same way.